When I import a race entry list that has ratings (such as a TCC column) but no class column, the boats should be put into classes by their rating straight away. The import summary should say how many were auto-classed, and each boat's row should show its class as soon as the import closes, without reopening the page.

Quick import of an entry CSV probably either skips classing boats that arrive with only a rating, or classes them without the entry list noticing. In the second case the rows keep showing just the sail number until the page reloads. The test name stresses "at once", so I suspect the list is bound to data that the import changes but never refreshes. I need to confirm in the import path that class assignment runs for rated boats with no class given. The result message should count those boats, and the entry page should rebuild its rows once the user dismisses the result dialog.

A test should pin down both halves. It writes a one-boat CSV with Boat, Sail No and TCC 1.050 and runs Quick import. It then checks that the result contains "1 auto-classed." and that tapping OK shows "GBR 1 · IRC Two" on the row. Boats with an explicit class column, and lists with no ratings, should stay as they are.